The ad tap house shows the wrong time for the next tap. It reports the entry one step ahead of the one the next tap actually grants, so players see a figure that doesn't match what they receive. The displayed next time should match the real reward, including once taps run past the end of the table.

Right now nextTime indexes config.time at count + 1, clamped to the last entry. The comment says this is "one past the current count". The next updateCount grants the entry at the current count, though, so the preview is off by one. With time [10,20,30] and count 0, nextTime returns 20 when the grant is 10. I'm fixing the index to count with the same Mathf.Min clamp. The alternative would be to shift what updateCount grants, but that changes the reward curve players already get, so I'm correcting the reader instead. I'm also updating the comment so it says the index is the current count.

The clamp still covers counts past the table: count 5 with three entries still yields 30. An empty time list would throw before and still throws after, so that's unchanged. Anything else that read nextTime expecting the old shift, such as UI or grant code, probably needs a check. A test should pin nextTime at counts 0, 1, 2 and 5 against [10,20,30], giving 10, 20, 30 and 30. It should also check that nextTime equals what updateCount actually adds.